Two conversations misbehave. Pressing the talk key while a seagull line is still playing skips the conversation ahead. The llama's third step replays Leila's first line instead of her second. Presses made during a line should be ignored, and each line should be heard once, in order.

In the llama's step that hides dialogBox2 and shows dialogBox3, the code plays leilaTalk1 again. That is a copy slip, so the step should play leilaTalk2. The Seagull probably lets a press through while a step's one-second wait is still running, perhaps because CurrentlyTalking is not checked or not set early enough. That would start another step on top of the current one. The Octopus has a step that raises i without marking itself busy, and it needs the same guard around that wait. I'd rather drop presses made during a step than queue them. Dropping them matches how the other NPCs gate on CurrentlyTalking, and it keeps boxes and audio in step.

The test should pin both cases down. For the seagull, press once, then press again partway through that step's wait, then press twice more. After that, dialogBox3 should be showing and dialogBox4 should not, and the one-shots should be exactly leilaTalk1, seagullTalk1, leilaTalk2. For the llama, after three presses the one-shots should be leilaTalk1, NPCTalk1, leilaTalk2.